Calling a .NET method whose parameters are declared ref or out fails to find the matching overload, for example a static Double(ref int) or Sum(int[], out int) on the sample Counter. Output parameters should resolve to their by-ref overloads, and optional inputs should still match by value.

In the overload-resolution block, typeMetricFunc chooses the type used to look up each argument. Today it returns a by-ref type only when a parameter has IN_OPTIONAL set and RETURN clear. Both flags are the wrong signal. An output parameter with no optional bit is looked up by value, so it never matches a ref or out signature. An optional input is looked up as by-ref, so it misses a plain by-value overload. The flag that actually marks a by-ref parameter is the output bit, kParamOut. Reflection represents ref and out the same way, so MakeByRefType covers both.

I will key the check on ParamFlags.OUTPUT through the new ParamFlags alias. I will exclude ARRAY_SAME_SIZED, which is probably an output array sized like an input and passed by value and filled in place. The lambda's flag names change to the new ParamFlags constants. Any other callers of DNParamFlags still need a look. A test should invoke Double(ref int) and Sum(int[], out int) and check the written-back values. It should also confirm that an optional by-value argument still resolves.